The test helper can only make a projector refuse every FTP connection until the rule is lifted. There is no way to refuse just the next connection. That leaves no test that a read retries the download after a single refused FTP connection and still completes.

Today RefuseFtp appends or deletes one iptables rule on INPUT. The rule rejects every TCP packet to port 21 at the projector's address with a tcp-reset, and the command port keeps answering. That is fine for showing a permanent failure, but it cannot show a transient one: the retry would be refused too. I want an optional `once` argument that makes only the first new connection fail. Adding `--syn` means only connection attempts are rejected, not packets of a connection already open. With `once`, `-m limit --limit 1/hour --limit-burst 1` lets the rule match a single SYN, and later attempts probably pass within the test's time. I prefer this to a timed sleep-and-remove because it is deterministic.

Deleting with `-D` must use the same rule text, so callers pass the same `once` value when they clear it. The read test sets the rule, clicks Read, and waits for any "Read:" status. It clears the rule in a finally block, then asserts "Read:Completed" and that the file matches the projector's data byte for byte.